In a gameplay level the sky object stands alone in the scene at a fixed spot, so it does not follow the camera. As the camera moves through the level, the sky can drift out of frame or fail to stay behind the play. The sky should travel with the camera from the start of the level so it always sits behind the action.

Right now the level setup creates "Sky" with Obj at a fixed position (-100, 40, -200) and no parent. It then hands the sky's materials to a ScrollUVsManager on RunTimeScripts, which scrolls them, with scrollSpeedY set to 0. Nothing ties the sky's transform to the camera, so when the camera moves the sky stays where it was placed. I could parent the sky to cam directly during setup. Instead I'll add a ParentObject component to the sky with Parent set to cam.transform. That way the reparenting happens when the level starts, as the other scene effects do through their components, and the sky keeps its authored offset under the camera. I should check that ParentObject keeps the sky's world or local position the way I expect. The UV scrolling shouldn't change, since it acts on the shared materials, not the transform. I'll update the header comment to say the sky goes under the camera at start.

For the test, the effects test should assert that Find("Sky").transform.parent is the cam's transform, checked with Assert.Same after start. It should keep the existing assertion that the sky's mainTextureOffset.x has moved, which shows the scroll still runs after the sky is reparented.